In RoboticTurretHandler, the damage bucket keeps a running total called PotentialShieldDamageSum. That name is misleading. The field sums the potential damage of every hit, and the kill-time overkill calculation compares it against the victim's starting health. It has nothing to do with shields. The field should carry a name that matches what it holds, so anyone reading the overkill logic understands it correctly.

Right now every hit adds pDmg into Bucket.PotentialShieldDamageSum. On a kill, TotalAppliedOverkill is set to the maximum of 0 and that sum minus HealthBeforeBucket, so 120 against 100 health gives 20. The comment already calls this "summed potential damage", and the subtraction is against health, not shield. The word "Shield" in the field name is just wrong. It suggests a separate shield pool that this code never tracks. The fix is a pure rename to PotentialDamageSum. It has no effect on behavior: the initial value stays 0, the accumulation is unchanged, and the Math.Max floor is unchanged. I'm renaming rather than adding a new field alongside the old one, because a duplicate counter would only invite the two to drift apart.

I need to update three places: the field declaration in the nested bucket class, the accumulation in the hit path, and the overkill expression in the kill branch. Code elsewhere might read the old name, such as DamageController or display code, so I still need to search for it. A test should record a few hits with known potential damage, followed by a kill. It should check that overkill still equals the summed potential damage minus starting health, and that it is 0 when the sum is below starting health.